Two things are wrong in the bookmarks window. When a bookmark URL carries a port, the host name handed to the IP lookup still ends with ":port", so that lookup fails for such links. Separately, the "select all" check box does nothing, so users cannot check or uncheck every bookmark in the current tree at once.

The host-name code strips everything up to "://", then cuts at the first "/". For a URL like http://host:8080/path, that leaves "host:8080". The IP lookup wants a bare host, so I split on ':' and keep the first part. This sits inside the existing Try, so a URL without "/" after the host behaves as before. IPv6 literals in brackets would also be cut at the first colon. I should leave that alone, but it is worth knowing.

For select-all, I handle cbSelectAll.Click and call SetAllNodesChecked on currentAdvTree.Nodes with the box's checked state. That helper only touches nodes that show a check box, at every level. Every node change fires AfterCheck, which probably refreshes the control status each time. So I set the checkingAll flag around the bulk change, which makes AfterCheck skip its per-node update. I call SetControlStatus once afterward, then clear the flag. AfterCheck still needs to actually honour checkingAll, and I have to confirm that. Tests should check two things. First, a port-bearing URL yields the bare host. Second, clicking select-all checks all checkbox nodes in nested folders, and unchecking clears them.